The method that builds the "csrs_group.creategroups_sections" command is hard to read. It uses a vague boolean named `flag` and a redundant second reference, `groupModel2`, to the group just built. Please make it clearer without changing behaviour. Existing children must stay, each section must be appended, and the command and event must still go out only when at least one section was added.

Right now the method takes the sections from GetStructuresectionsForProject and starts a command string with "csrs_group.creategroups_sections" followed by a pipe. For each section it creates the child collection if it is null, builds a GroupModel with EmptyGroup status and the section as DisplayText, adds it to obj.Children, and appends its ItemIDName plus a pipe. A boolean called `flag` turns true inside the loop. Only when it is true does the method send the command through m_SocketComm and publish CreateSectionEvent with 1. The model is also copied into `groupModel2`, which only aliases the same object and adds noise.

I'll rename `flag` to `anySectionAdded` and use `groupModel` directly. I'm keeping the boolean instead of checking the list's Count, because that keeps the condition tied to the loop and keeps the change small. Nothing else depends on these locals. A test should check that an empty section list sends no command and publishes no event. It should also check that a non-empty list appends children after any existing ones and sends the command prefix followed by each ItemIDName and a pipe.